Several local names in the email library's zip helpers say the opposite of what they hold, which makes the code hard to read and easy to misuse. The file-based UnZip takes a parameter called zipFileName that actually names the entry to extract. A stream being read for base64 conversion is called Out. In the stream-zipping path, the buffer holding compressed output is called unzippedBuffer, and a comment has to explain that the name is wrong. The names should match their meaning, with no change in behaviour.

The file-path overload of UnZip reads the archive from filePath and passes its second argument on to ZipHelper.UnZip as the name of the entry to extract. Its doc comment also says it returns "the named entry". Yet the parameter is called zipFileName, which suggests the archive itself. Renaming it to fileName fits the way the rest of the class separates zipFileName (the archive) from fileName (the entry), as in the Zip call further down. The stream-zipping method stores the result of Zip in unzippedBuffer, and a comment above it warns that the name is misleading. Giving the variable a correct name, zippedBuffer, removes the need for that comment, so I drop it. In the base64 branch, a FileStream opened with FileMode.Open and used only for reading is called Out. A name like inStream says what it does and also avoids the capitalised local.

This is purely a set of renames, so behaviour should not change. Every use has to be updated together: the null check and the MemoryStream constructor for the zipped buffer, and the Length, Read and Close calls for the input stream. I am not adding a using block or fixing the unchecked return value of Read here, because that would be a behaviour change beyond the scope of this work.

One thing I need to check is the parameter rename on a public method. Any caller that passes the argument by name, as zipFileName:, will stop compiling, so I should search the project for named-argument uses. Positional callers are unaffected. The existing round-trip tests for zipping and unzipping, if there are any, should still pass unchanged. They would also confirm that the entry name still reaches ZipHelper.UnZip correctly.